The dialog tests fail before they reach the UI on our MariaDB server. Each one prepares its database through the test kit's Maria helpers. Those helpers go through MySql.Data, and that library stops while loading character sets, because this MariaDB reports collations with a NULL Id. As a result, the new-table, add/delete-user and about/status tests cannot set up or check anything. The tests need to create a clean database and check the resulting table columns on this server without relying on MySql.Data, so that they actually exercise the dialogs again.

Each test currently starts with Maria.FreshDb to drop and recreate its database. The new-table test then reads the columns of t2 back with Maria.Rows and SHOW COLUMNS, turning each DataRow into "name type null" strings. Both helpers sit on MySql.Data. That library fails in LoadCharacterSets against this MariaDB because some collations come back with a NULL Id, so setup breaks before any window opens. The UI part, Session.MainWindow, probably connects some other way, since the failure is only in the kit's Maria module. That is worth confirming.

I don't want to patch or pin MySql.Data or rewrite the kit's module for one server quirk. Instead I'll go through MariaDB's own command-line client, which has no such problem. A small private shared Db helper in this class runs mariadb against 127.0.0.1 with Maria.User and Maria.Password, using -N -B for bare tab-separated output. When it gets no SQL, it runs DROP DATABASE IF EXISTS plus CREATE DATABASE. When it gets SQL, it prefixes a USE of the named database, and it returns stdout. I start with -D mysql so the connection always has a valid default schema even before the target database exists.

For the column check I can't get a DataTable back any more, so the comparison becomes string-based. I'll query information_schema.COLUMNS for the schema and table, ordered by ORDINAL_POSITION, with CONCAT of name, COLUMN_TYPE, IS_NULLABLE and a trailing '|'. After stripping the newlines I compare against "id int(11) NO|name varchar(20) YES|". This keeps the same expectation as before while making column order explicit rather than implicit in SHOW COLUMNS. The SQL passes inside double quotes on the command line, so it must contain no double quotes, which is why the literals use single quotes. stderr is not redirected, so a client failure shows up as an empty-string mismatch rather than an exception. That is acceptable, since the assertion still fails.

The add-user and status tests only need the fresh-database call swapped. Whatever they check later through Maria helpers still needs a look in case those also hit LoadCharacterSets. The tests should still show that the created table appears in the tree and has exactly those two columns in that order.